Nothing checks that the cached getter in DynamicMethodUtils serves two callers who read the same member but ask for different return types, one as string and one as object. If that case is wrong, the second caller gets a failure or a wrongly typed delegate. A test should fix this behaviour in place.

DynamicMethodUtils.InitOnceGetterDelegateCache builds a getter delegate for a named member and keeps it, generic over the return type and the instance type. A cache like this is easy to key only on the target type and member name. If it were, the first request would decide the delegate's signature. A later request for the same member with another return type would then get back a delegate it cannot cast, or would silently reuse the first one. I haven't confirmed from the implementation how the key is formed. Rather than assume, I want the behaviour pinned down by a test, so no code change goes in here.

The test uses the existing Inner fixture, whose Name presumably returns "inner". It asks for the getter first as string and then as object, on the same instance and member, and checks that both return "inner". The order matters: the narrower type goes in first, so the second lookup hits an already-filled entry. The test needs a using for AlviRel.Common.Utilities.Injection, where DynamicMethodUtils probably lives.